A text storage's paragraphs never appear on Direct2D surfaces because `RenderParagraphs` does nothing. Rich text in those controls stays blank. The paragraphs should be drawn one under another at their computed offsets, indented by their list indent. The block as a whole should be placed in the target area according to the requested vertical alignment. Paragraphs entirely outside the visible rect should cost nothing to draw. When last-line ellipsis is requested, the paragraph crossing the area's bottom should end there with an ellipsis, and nothing below it should be drawn.

`RenderParagraphs` receives the device context, the storage, the area, a vertical alignment, the ellipsis flag and the visible rect, but its body is empty. Each paragraph already carries a DirectWrite `Layout`, a `ComputedOffsetY`, a `ComputedSize` and `ListInfo.IndentPixels`, so I can draw from those directly and skip any new layout pass. The block height is the last paragraph's offset plus its height. The free space is the area height minus that block height. Center moves the block down by half the free space, Far by all of it, and anything else leaves it at `area.Y`. When the text is taller than the area, the free space is negative, so Center and Far place the top above `area.Y`. I still need to check whether callers expect that. `LastParagraph` also needs a look for the case of an empty storage.

Drawing goes through a `DxTextRenderer` created on the context, with its `ClipRect` set to the visible rect. While walking the paragraphs I stop once a paragraph starts below the visible rect's bottom. With ellipsis on, I also stop once a paragraph starts at or below the area's bottom. Paragraphs ending above the visible top are skipped. A paragraph that fits, or any paragraph when ellipsis is off, is drawn at its x and y as is.

The paragraph that crosses the bottom is the awkward one. Its layout belongs to the paragraph and is reused by later measuring and drawing. I could build a fresh layout just for the cut draw, but that duplicates the text and its formatting. Clipping alone would not give an ellipsis. So I save `MaxHeight` and the current trimming, then set `MaxHeight` to the distance from y to the area's bottom. I apply character-granularity trimming with an `EllipsisTrimming` sign made for that layout and draw. Afterwards I put the old trimming and height back and break. `GetTrimming` hands back a sign reference, so it has to be disposed after it is restored. The ellipsis sign is disposed by its own `using`.

The renderers' `Update` changes along with this. It now redraws invalidated rects through a `DxGraphics` into the host or paint node, which is the path that makes this drawing visible. Tests should pin down:
- the top offset for each alignment;
- that paragraphs outside the visible rect are skipped;
- that with ellipsis, the crossing paragraph is drawn with trimming and later ones omitted;
- that its layout's `MaxHeight` and trimming are the same after the call as before.